The transient analysis weights the power n of the matrix with Pr(X >= n), but it should be Pr(X > n). Every transient result is therefore off by one step. This needs fixing in both the double-precision and the high-precision weight classes, so the two paths agree.

Right now GetWeight(n) returns the stored weight at index n, which holds Pr(X >= n). Below Start it gives 1 and above End it gives 0. The sum routine starts from n in the same way. It counts every index below Start as contributing 1 and then adds the stored weights, with a tail adjustment. The math wants term n to carry Pr(X > n), which is Pr(X >= n + 1). So each term is really using the weight from one index too low. The fix is to increment n at the start of both GetWeight and the sum routine, and keep all the existing Start/End handling. I prefer this to shifting the stored array. The stored values keep their meaning, and the boundary logic (1 below Start, 0 above End, the count of indices below Start) stays correct once it runs on n + 1.

The high-precision class has the same pattern, so it needs the same increment in both methods. Its comments should also be updated. The call sites probably need a look to make sure none of them already compensates for the offset. A test should compare GetWeight(n) with Pr(X >= n + 1) around the edges: n = Start - 1 should read the weight at Start, and n = End should return 0. It should also check that the sum from n equals the direct sum of GetWeight from n on, in both precisions.